The drawing's right-click selection menu has no black-line or black-frame search. Users need to pick "黑线" or "黑框", then select shapes, and have that selection kept as their own client's search result. The result should be summarised by device type and spec, and line-loss management should open from it.

Today the selection menu offers the tsmMode items and 扩展选择. Nothing lets a user mark the next selection as a search. The form already has a string field, aSDdEPx8Qg, whose name is unclear. ctrlDrawing_SelectionChanged probably checks it to decide whether a selection is saved as this client's search result. I still need to confirm that code path reads it, stores the result under the login IP, and clears the mode after one use. So I only need to set the mode when the user picks a menu item. Both new items differ only in their name and caption, so I use one handler, SearchModeMenuItem_Click. It writes the clicked ToolStripItem's Text into the field. This beats two handlers or separate flags and matches how the mode is keyed.

The designer file needs 黑线ToolStripMenuItem and 黑框ToolStripMenuItem declared, created, placed after 扩展选择, and wired to this handler. A test should click 黑线 and select a breaker, a line and a transformer. It should then check that the summary dialog lists each type with its spec, and that LineLossManage_Click opens FrmLineLossOption showing the line and transformer models. Afterwards it should clear the search result and connection model for the login IP.